On the match records screen, switching between the summary (differences only) and full comparison radios refreshes the comparison panel, but the view model's comparison mode never follows the choice. A freshly loaded model also ignores whichever radio is already checked. The selected mode should drive the comparison consistently.

Right now ComparisonModeChanged only calls UpdateMatchComparisonPanel. Nothing writes ViewModel.MatchComparisonMode, so whatever depends on that property keeps its default no matter which radio the user picks. The fix is to set MatchComparisonMode from SummaryMode.IsChecked: DifferentData when the summary radio is checked, AllData otherwise. Then I call UpdateMatchComparisonPanel as before. One catch is that the checked radio fires this handler during InitializeComponent, before any view model exists, so I guard on ViewModel being non-null.

That guard means the initial choice would be lost. So loadDataWorker_Completed also has to apply the same expression once it assigns the loaded model, before it initializes the match buttons. Applying it in both places covers the startup and user-toggle paths. A test should check three things: after loading, the mode matches the checked radio; toggling the radio updates the mode; and an early event with no model does not throw.